Macros can't trigger a reading from a Brineren device. Today someone has to open the device list and connect the device by hand first. We need a macro command, DEVICE_MEASURE with a device number, that connects the saved device and requests a value, so its readout macro runs unattended. A device's macro context must also survive an unload and reload.

Two other commands need fixing. TOLERANCE_NORMS should also return the picked values and which apply button was pressed. CONFIG_SET should accept a set name written without ".xml" or in a different case.

Right now the plugin's command list exposes the Brineren device window, tolerance norms, configuration sets and the I++ DMS imports, but nothing that drives a device. A macro has no way to connect a device and trigger its readout. Starting the manager, connecting, waiting and queueing a measurement is a sequence only the UI performs. I'll add DEVICE_MEASURE taking a single int "deviceNo" and back it with a private DeviceMeasure. It calls BrinerenManager.TryInit the way the device list does, then Connect on GetDevice(deviceNo).BrinerenDevice. Connecting goes through the helper and is asynchronous, so I poll IsConnected every 50 ms for at most 100 tries, which is 5 s. If the device still isn't connected, I log an error naming the device number and return false so the macro fails visibly. Otherwise I call QueueMeasurement. I'm not adding a separate "connect" command, because a macro author only cares about getting the value.

The command works on the device list saved at the last unload, and that exposes a gap in the manager's reload loop. It re-adds each saved device with its number, type, readout macro and channel, but never restores MacroContext. The readout macro would then get an empty context. That loop has to call SetMacroContext after Add. An unknown device number is an edge case. I still need to check what GetDevice does when the number isn't in the list. If it returns null, the Connect call would throw rather than log, which may be acceptable for a macro error but is worth a look.

TOLERANCE_NORMS currently fills only the path (joined with '/') and the controls. The view already knows the picked tolerance values and the dialog action, so I'll add two outputs, "values" and "action". SelectedToleranceValues can be null when no values are selected, so I read its Text through a null-conditional access. The action is the DialogAction enum as a string, which gives Apply or ApplyAuto. The description string has to list both new outputs.

For CONFIG_SET, the lookup used the raw argument as the key into ConfigurationSet.AllConfigurationSets. The keys are probably the lower-cased file names with ".xml", so a macro passing "MySet" missed. I'll normalise with Path.ChangeExtension(name, ".xml").ToLower(). That handles names with or without the extension. I'm also tightening the IPP_DMS_SEARCH_INSPECTION description to show the underscore-separated plan format with an example, since the old "number zi vn" wording showed spaces rather than underscores.

The device test should go through the real macro path, not call the manager directly. It should store a saved device 7 with MacroContext "left" in Settings.Default.BrinerenDevicesXmlString, register the commands, and run a macro file containing DEVICE_MEASURE ( 7 ). It then asserts that the readout command received 7, 12.345 and "left". After Cleanup, the saved XML should still contain the device number, the type and the MacroContext. That pins both the new command and the restored context.